The comments in the SmlCislo property setter describe the wrong behaviour after SetSmlCisloNull. They say that assigning the old value again leaves IsSmlCisloNull true. Callers expect the reassignment to clear the null state, so the comments should say that.

The setter only acts when `_smlCislo != value || !(_isSmlCisloSet)`. When it does, it sets `_isSmlCisloSet` and `_isSmlCisloChanged`, clears `_isSmlCisloNull` and stores the value. The comment inside that block claims a different sequence: "A", then SetSmlCisloNull(), then "A" again, fails the check and leaves IsSmlCisloNull true. For the check to pass in that sequence, SetSmlCisloNull has to reset `_isSmlCisloSet` or change `_smlCislo`. I think it probably does one of these, but I still need to open it and confirm before I rely on the claim.

If it does, the code is already correct and the documentation is wrong. Reassigning a value after nulling the column should un-null it, so I only rewrite the comments and leave the logic as it is. I also extend the summary comment to mention the SetSmlCisloNull exception. A test should assign "A", call SetSmlCisloNull, assign "A" again, and assert that IsSmlCisloNull is false. A second check should confirm that assigning "A" twice with no null in between is still ignored.